In the data layer, the query that projects response type rows into ResponseType objects calls its lambda parameter "model", even though it holds a database row. That clashes with how "model" names the domain object elsewhere in the class, for example in Sync. Rename it so the code reads unambiguously, with no change in behaviour.

The method creates a DataContext that it deliberately leaves undisposed, because the query is deferred. It returns ctx.ResponseTypes.Select(...), which maps Code, Id, Description, ModifiedBy and ModifiedDate into a new ResponseType. The lambda parameter is named "model", but it is the row from the context. The same class uses "model" for the domain ResponseType, as in Sync(SqlRepository.ResponseType repository, ResponseType model). Reading "model.Code" inside a projection that builds a model is confusing, so I'll rename the parameter to "entity".

This is a rename inside one expression. The set of mapped properties, the deferred execution and the undisposed context all stay as they are. The lambda is probably translated into an expression tree by the query provider, and parameter names don't affect that translation. No callers are affected. A test, if any, would only need to confirm that the projection still copies all five fields.